When the display is frozen and a capture runs in arcsec or mm/M, setting an alternate zero afterwards uses a corrupted angle. The reference and the later live reading are then wrong. Capturing while frozen should leave the shown angle untouched, so the alternate zero matches what the operator sees.

The capture worker converts each sample into the names SingleRealAngleX, angleconvert_x and OnDispVal. Those are fields, and the display timer on the UI thread also reads them. In the frozen (Stand) branch, the worker sets SingleRealAngleX to SingleRealAngleX_save * 3600. That overwrites the angle the UI holds as shown, so pressing atled afterwards takes a scaled value as the reference. Rather than synchronising the threads, I declare angleconvert_x and OnDispVal as locals in the worker so they hide the fields. In the Stand branch I also stop assigning to SingleRealAngleX and format from SingleRealAngleX_save instead. I still need to check the other unit branches for the same pattern.

The test parameterises over radioButton_arcsec and radioButton_mm. It freezes via switch1, tilts to a new reading and captures until "Data listed complete successfully." appears. It then presses atled and asserts label15 reads "Ref.: " plus the frozen value. Finally it unfreezes and checks that the display shows the matching "X: " text.